The day view's drag-scroll and hit-testing code, together with similar code across the schedule library, uses terse, cryptic local names such as dauie, tsUIElm, dUIElem, bScrolledStuff, mgr, oi, mths, fmk and b4DayUI. Readers have to guess what each one holds, which slows review of code that is already fiddly: autoscroll during selection or resize, and clamping points to visible days and time slots. The locals should get descriptive names that say what they hold. Behavior must stay exactly as it is. This is a readability cleanup only.

In this file, three methods fetch the DayAreaUIElement with UIElement.GetDescendant and keep it in a local called dauie. The first method scrolls by one slot when the mouse point is above the top of the day area plus TimeSlotHeight. Otherwise it scrolls down, as long as LastVisibleTimeSlotIndex is below TotalTimeSlots - 1. It records whether it scrolled in bScrolledStuff. If it scrolled, it extends the selection or resize range to the slot under the pointer. The second method builds the top and bottom hit strips from the day area's RectInsideBorders. The third maps a point to a time slot (tsUIElm) or to a visible day, walking the day area's children as dUIElem. None of these names is wrong, but they are abbreviations that a reader has to decode.

The need is purely readability. Related code elsewhere has the same habit: mgr for an UltraMonthViewSingle, oi for a deserialized Note, mths and fmk for a per-calendar hashtable of month masks and its FastMonth key, b4DayUI for the day that holds the last drag slot. I plan to rename these consistently across the files so that the same kind of object gets the same kind of name. Here that means dayAreaUI, timeSlotUI, dayUI and scrolled. That matches the existing dayUI and timeSlotUI locals I already use in the drag code.

I am choosing a rename only. The code does suggest other cleanups, for example folding the three GetDescendant lookups into a helper, or adding null checks on the day area result. Each of those would change structure or behavior, so they belong in a separate change. I also leave the local oddly named SelectableTimeSlot, which shares its type's name, as it is for now. Renaming it is harmless, but I want this pass limited to the abbreviated names, and I will look at it separately.

The main risk is a collision or a missed occurrence. In the first method, dayAreaUI must not shadow anything already in scope, so I still need to check the enclosing class for a field or property with that name. In the point-to-day method, I have to rename dayUI inside the for loop consistently. In the second method, the scope already holds topHitRect and bottomHitRect, so the new name sits fine beside them. Every use of each renamed local has to change, including the `scrolled &&` guard on the selection extension and the Rect.Left and Rect.Right clamping checks. If any is missed, the compiler catches it, because the old identifier no longer exists.

The other files follow the same approach: monthView replaces mgr, note replaces oi, monthMasks and monthKey replace mths and fmk, and lastDragDayUI replaces b4DayUI. I will make sure no renamed local hides a member of the same name, especially monthView inside the month-view UI elements. I will also check that each rename stays local to its method and does not touch public or serialized names.

Since nothing should behave differently, the test is regression, not new behavior. The existing tests should still pass with no edits. Beyond that, it is worth a focused check that drag-selecting past the top or bottom strip still scrolls one slot and extends the selection. A resize drag should do the same, and an appointment drag should scroll without the selection being extended. Points left or right of the day area should still clamp to the first or last visible day.